In the `SameAnimation` coroutine of `CutsceneCommand`, the local list of started coroutines is named `courtines`, and its loop variables are named `courtine`. This misspelling makes the method harder to read and to search for. The names should be spelled correctly, as "coroutines" and "coroutine". The method's behaviour must stay exactly as it is.

`SameAnimation` builds a local `List<Coroutine>` named `courtines`. For the transform control types, it starts `Scale` and `Move` into that list. For `TransformAndPlayAnimation` and `PlayAnimation`, it yields each entry before starting `PlayAnimation`. For `PlayAnimationWhileTransform`, it starts `PlayAnimation` right away. It then yields everything in the list. Both `foreach` loops call their element `courtine`. The misspelling is the only problem. Someone searching for "coroutine" will not find these names, and the misspelled name reads like a typo that could be copied into other code.

The list and both loop variables are local to this method, so renaming them touches nothing outside it. Renaming the loop variable inside each `foreach` does not clash with the list name, because the two differ by the final "s". I'll keep the ordering and the `switch` cases exactly as they are. That includes the existing comment that, for `TransformAndPlayAnimation`, the transform coroutines get yielded a second time, which stays accurate after the rename. No test is needed beyond confirming that the code compiles and that cutscene playback sequencing for each `ControlType` is unchanged.